When a text model file is imported, a load case whose pattern list runs over several rows keeps only the patterns on its first row. The rows that follow repeat the case name and list more patterns with their factors, but these are dropped, so an imported static case can be missing part of its load combination and give wrong analysis results. The import should gather every pattern and factor given for a case, whichever row it appears on, with the same rules as today: a bare name gets factor 1, and names not in the registry are skipped.

In the load-case section of the reader, each non-empty line is tokenized and, if its first token is the case keyword, the case name is taken from the second token. Then a static or modal-eigen case is built from its type, given the next index and added to `ModelRegistry.LoadCases`. The loop that reads the pattern keyword, the pattern name and the optional factor keyword and number sits inside that creation branch. The `SAPLoadCase lc` variable is declared fresh inside the while loop, so it is null at the start of every line. A later row for the same case, which probably does not pass through the creation path again, has no case to add its patterns to, and those patterns are lost.

The need is for the current case to live across rows. I'll move the declaration of `lc` above the while loop and move the pattern loop out of the creation branch into its own `if (lc != null)` block after it. That block then runs for the row that creates the case and for any following row that keeps it. I'd rather not look the case up again by name in `ModelRegistry.LoadCases` on every row. Keeping the last case is cheaper, and it matches how the file lays a case out over consecutive rows. The branch that decides whether a row starts a new case still needs a look, to be sure a continuation row keeps the case it belongs to.

Because `lc` now outlives a single line, it needs care. If a row names a type that is neither static nor modal eigen, I set `lc` to null explicitly in a final else, so that row and its continuations cannot attach patterns to the case before it. The pattern parsing itself is unchanged. The factor defaults to 1, it is replaced only when `double.TryParse` succeeds on the token after the factor keyword, and names that `getByName` does not find are skipped. The lookahead at `j + 1` and `j + 2` reads exactly as it did before.

A test should import a static case whose patterns span two rows, one with a factor such as 1.2 and one bare. It should check that `ConditionsAndFactors` holds both entries with factors 1.2 and 1. A second check should follow a case of unknown type with another row and confirm that no patterns reach the earlier case.